Some spots in the standalone Publisher importer use throwaway local variables that make simple expressions harder to read. One is a `model` variable that is added to the page and then never used again. Another is an unclearly named `span0` that exists only to read a span's text. This is a readability cleanup and must leave import behaviour exactly as it is.

When the importer walks the SVG nodes and meets a text element that has a native entry, it builds the item through `BuildNativeText`, stores it in `model`, adds it to `page.Items` and then increments `result.TextObjects`. The local has no other use, so I can pass the call straight into `Add`. Order still matters: `BuildNativeText` receives `result`, so it may update that object itself, and the call has to finish before `TextObjects++`. Putting the call inside `Add` keeps that order. In the span loop, `span0` holds the `text` property only so that `GetString()` can be called on it. I can chain `span.GetProperty("text").GetString() ?? ""` and drop the unclear name.

These changes only inline expressions. Evaluation order, the null fallback to the empty string, and the last-span `RemoveStructuralTerminator` step all stay as they are, and nothing else in this file has to change. The same tidy-up pass also drops casts in other parts of `LegacyPubImportService` that do nothing. Existing import tests should pass unchanged. A useful check is that the text-object count and the span text, including the handling of a null value, come out identical.